Several of our test suites do not start the game the way a real launch does. They hand-assemble managers, scene objects and component rigs, then drive those pieces directly. These tests break whenever setup details change, and they can pass for behaviour a player could never reach. I want the suites to start from the program as it actually boots and to test only through what that start makes reachable. Tests that exist only to poke hand-built component rigs should go, so that the suite reflects the game as it runs.

In this level-mode suite, the last test builds a pet rig from nothing. It makes a PetWrapper object with an Animator child, adds PetModelCtrl with petID 31 and fills LevelModels up to PetModelCtrl.MaxPetLevel. It also adds PetAnimsCtrl and listens for PetUIAnimChangeEvent. Then it builds an inactive PetIcon carrying a DefaultPetGameModel and a SpriteRenderer logo. After that it sends "Init" and "UpdateSkin" by message, runs the engine one step, and calls PlayFeed twice, PlayLevelUp and OtherAnimaOver. Finally it binds the icon to 32 and then 20. The asserts check that only the second level model is active and that exactly two announcements arrive: one Feed1 or Feed2, then LevelUp. They also check that the animator ends at Idle and that the sprites are "pet_2" and "petGift".

None of that comes from a started program. The rig, the message calls and the listener wiring are all set up by the test, so the test depends on how these components are put together, not on anything a player does. The other suites are moving the same way. The menu and older-screens-A constructors now call NewProcess and StartProgram instead of building UI roots and initialising managers by hand. Tests that only exercised hand-built pieces are being dropped: the guess game, the fish spline tool, the push strip and the in-run buy screens.

I could rewrite this test on top of the started program. But reaching a pet model and its icon from a started menu would need a real path through screens, and that needs its own look before I commit to it. For now I remove the test rather than keep it on a hand-built rig. That leaves a coverage gap I should note: the second feed being swallowed while the first plays, level models switching on UpdateSkin, and the icon sprite per pet id. Whether other tests cover those still needs checking. I should also check that the file's using directives for System.Linq and System.Collections.Generic are still needed by the remaining tests. The IDisposable cleanup should be untouched. The remaining tests, such as the "Double" reward check, should still pass unchanged.